When the application starts against a database that has no "Tepl" schema and auto-alter is enabled, it builds the structure from the shipped polling script only. The report and template definitions that ship alongside it are never loaded, so a fresh installation comes up without reports or their configuration. The first-run bootstrap should also apply the report and report-configuration scripts, so a new database is complete.

Right now, when the database state has AutoAlterEnabled set, startup calls AlterStructure with one path, Data\tepl.sql. Before Connect runs, that method opens an Npgsql connection and checks `to_regnamespace('Tepl') IS NULL`. If the schema is missing, it runs the one file and logs which file it used. The reports.sql and configrep.sql files under Data are never run, so a new database only gets the polling part. I'll make AlterStructure take `params string[] scripts` and run each file in order on the same connection, inside the same schema check. The check has to be done once, before the loop. If it were done per script, the "Tepl" schema that tepl.sql creates would make the later scripts get skipped.

Order matters. tepl.sql goes first because the other two probably depend on the schema it creates; I still need to check that. The log line should list every script. A database that already has "Tepl" is left alone, which means existing installs still won't get the reports. That is the same behavior as today, not something new. The existing try block already covers any failure partway through. A test should use a database without the schema and confirm that all three scripts run in order, and that nothing runs when the schema is already there.